In the device module query handler, the method that builds webcam forwarding streams keeps the DF15 forwarding result in a local called `sdkStreamResult`. It sits right beside `df16StreamResult`, so the pair reads as if it covered two different kinds of source. That makes the DF15/DF16 fallback and merge logic harder to follow and review. The variable should be named after the DF15 result it actually holds. Behaviour, log messages and returned results must stay exactly as they are.

Today the method creates forwarding streams through `_mediaProxyService.ForwardingWebcamStreams` only when both `df15Cameras` and `df15MediaProxyItem` are present. It stores the outcome in `sdkStreamResult` and reports success or failure to `EsReporter` with that object. It then checks `sdkStreamResult?.Success != true` to decide whether to fall back to `df16StreamResult`. Otherwise it appends the DF16 `StreamMediaDeviceInfos` to the DF15 list with `?.AddRange`, so a null DF15 list merges nothing, and returns the DF15 result. The logic is fine. The problem is that "sdk" says nothing about where the result comes from, while its DF16 counterpart is named by device. Readers have to trace the assignment to learn which device it belongs to.

I am renaming the local to `df15StreamResult` everywhere it appears: the declaration, the assignment, the `Success` checks, both report calls, the fallback condition, the merge and the final return. I considered leaving the name and adding a comment, but the other half of the pair is already named by device, so a matching name is the clearer fix. This fits the same cleanup in sibling handlers, such as `df15AvailabilitySet` in the modules handler and `_otaAgentService` in the OTA handler. I should still check for any other misleading names in this file.

Since this is a pure rename of a method-local variable, nothing outside the method references it. Existing tests should still pass unchanged. They should pin down three cases: DF15 success with DF16 infos merged into a non-null list, DF15 failure or absence returning the DF16 result, and a null DF15 list leaving the result unmerged.